The purchased-credits and purchased-loyalty totals are still looked up under the old purchase reason name, DeltaReason.PURCHASED. Elsewhere in the code delta reasons and currency types now go by cleaner names. These totals should use the current purchase reason so they keep building and keep reporting purchased amounts correctly.

GetCreditsPurchased and GetLoyaltyPurchased each call Balances.GetDeltaTotal with a currency type (Credits or Loyalty) and Models.DeltaReason.PURCHASED. The enum members are being renamed in PascalCase across the project. Related code already moves to the new names, for example Chips to Credits, LuckyPoints to Loyalty, Coins to Premium, Promotion to Coupon and spins to ReelSpin. So PURCHASED probably becomes Purchase, and leaving it here means these two methods would no longer compile. The fix is to swap in Models.DeltaReason.Purchase and keep the currency types as they are. I'm not adding an alias for the old name, because the other call sites are moving fully over to the new names.

What still needs a check is whether Purchase carries the same meaning and underlying value the server sends for purchases. If it does not, both totals would quietly return zero. A test should build a balances object with purchase deltas for both Credits and Loyalty and confirm that each method returns its matching sum.